When deleting an SOS contact fails, the contact stays missing from the list even though the server still has it. On a non-success response or an exception, the contact should reappear where it was, and the user should be told the deletion failed.

Today the delete command removes selectedContact from SosContacts before the request goes out, so the list sent to the server already lacks it. On a non-success response the code shows a toast with the status code but never puts the contact back. In the catch block it only calls Crashes.TrackError, so the user sees nothing and the list silently disagrees with the server. The cause is that the optimistic removal has no rollback path.

I want to restore rather than re-fetch, because restoring is local and immediate. That means recording the contact's index with IndexOf before Remove, and on either failure path inserting it back at that index. I clamp the index with Math.Min against the current Count in case the collection shrank meanwhile. The catch path also gets the GenericErrorMessage toast. A test should check that a failing response and a thrown exception both leave the contact at its original position, and that the user sees a toast.